The test setup always uses the fixed database name "fenvito_test" and drops and recreates the whole shared mandanten database on every run. Several test runs against one server therefore clobber each other. Each run should be able to choose its own tenant database name, and the mandanten database should be left in place.

Right now `Tenant` is a compile-time constant, and the first-time setup begins with "DROP DATABASE IF EXISTS mandanten;". It then runs the mandanten.sql script, inserts one row into Lizenzen and recreates the tenant database. A second run on the same server, for example a parallel CI job, wipes mandanten and reuses the same tenant name. I'll read the tenant name from the FENVITO_TEST_DB environment variable and fall back to "fenvito_test", the same way `Server` already reads FENVITO_DB_HOST. `Login` and `Password` stay constants.

Instead of dropping mandanten, I'll run the schema script and then clear Lizenzen and Aktive_Lizenzen before the insert. That keeps the seeded row count predictable without destroying other tenants' registrations. Two things still need a look. First, mandanten.sql has to be re-runnable against an existing database, probably through IF NOT EXISTS guards. Second, switching `Tenant` from const to static readonly breaks any use of it in attributes, default parameters or switch labels, so I'll search for those. A test should check that the configured name is the database that gets created.